When a new row spawns after a shot and pushes a ball past the last row, the game keeps going: the player can shoot again instead of seeing "Level failed". That loss should take effect at once. Also, winning any level, even a replayed earlier one or the tutorial, bumps saved progress by one. Progress should advance only past the level actually played and never drop below what is already saved.

Once a shot resolves and `shots` reaches the spawn threshold, the code calls `SpawnNewRow()` and then sets `canShoot = true` unconditionally. The `gameOver` flag is probably set while the row is being added, but nothing looks at it here, so a board that is already lost stays playable. I'll check `gameOver` right after the spawn step. If it is set, I'll start `LevelEndCoroutine(gameOver)`, the same path other endings use, so the summary shows "Level failed". Otherwise I'll re-enable shooting as before. A test should set `Game.shotsToSpawn = 1`, load a board whose next row overflows, fire one shot, and assert the failed result.

For progress, the victory branch writes `PlayerPrefs.GetInt("Level", 1) + 1`, which ignores the level that was actually played. I'll use the maximum of the saved value and `level + 1`. Winning a new level still advances progress, and replaying an older level or level 1 in the tutorial leaves it alone. That needs `level`, which today is a local declared in `OnEnable`. I'll turn it into a field so the end-of-level code can read it. I still need to confirm that `OnEnable` assigns it on every path, the tutorial one included, before a level can end.